The RTSP port editors for Hik, Sunell and Dahua devices reject any value below 1025. That means a device cannot keep or be set back to the standard RTSP port 554. RTSP should accept values from 1 to 65535, the same as the HTTP port does, because 554 is the normal default. The TCP/control port should stay at 1025–65535.

In the Hik converter, `ConvertTo(NetDvrRtspCfg)` builds the RTSP port record with `MinAllowedValue = MinPortValue`. Judging by the comments and tests, that minimum is 1025, which is what the TCP port uses. The HTTP port uses `MinHttpPortValue`, which is 1. So assigning 554 as the selected value throws `ArgumentOutOfRangeException`, even though it is the protocol's reserved standard port. Sunell has the same problem on `RTSPPort`, and Dahua hardcodes 1025. The fix is to move RTSP to the HTTP minimum. I'll reuse `MinHttpPortValue` rather than add a new constant, and reword its comment so it covers both HTTP and RTSP and their standard ports 80 and 554. For Dahua I just change the literal to 1. The comments that currently say RTSP is limited to 1025 need rewording, while the TCP/control limits stay as they are.

The range is only a limit offered to the editor, so widening it does not change how `netDvrRtspCfg.Port` is read. Tests should check that all three RTSP ranges now report a minimum of 1, and that assigning 554 works without throwing. They should also check that 0 still throws for Hik, so the lower bound is still enforced.